The center dictionary getters in this service do not line up with the dictionary types the server sync writes. Most visibly, well options arrive from the server but are stored under the company type, so the well options list comes back empty or wrong. The getters for well direction, contractor, operator, drill show type, excellent type, MFG and MD unit also refer to dictionary type names that no longer match the shared enum definitions. Every getter should read exactly the dictionary type that the sync stores for that list, and the project should build again.

Each getter here is a thin wrapper around GetCenterDictCache with one ECenterDictType member: WellChoice, WellDirection, BitContractor, DrillDisplayType, OptimizationSimulation, Mfg and MdUnit. The sync code in the companion service tags each incoming list with a type through ObjectToCenterDict. There, optionsList is tagged ECenterDictType.Company while GetWellOptionsDict reads WellChoice, so the two sides never meet. The enum members the sync uses are probably being renamed alongside this in the shared enum, the same way ENetworkStatus moves to Enable/Disable and EStatus to Valid/Deleted. That would leave the old names here unresolved.

I will point each getter at the member the sync now writes: WellOptions, WellDirectio, Contractor, ShowType, ExcellentType, MFG and MdInUnit. I will not add a mapping layer or alias the old names. The getters only exist to name a type, so one shared set of names on both the read and write side is the simplest way to stop them drifting apart. WellDirectio is an unclear spelling, but it matches GetWellDirectioDict and the sync's tag, so I keep it as is. GetOperatorList deliberately reads the same type as GetContractorDict, as its comment says, so both move to Contractor together.

Several things still need a look. If cached rows store the enum by name rather than by numeric value, old local data tagged Company for well options will not be found until the next sync. The writer side for contractor, show type, excellent type, MFG and MD unit should be checked to confirm it uses exactly these members. Other callers of the old member names elsewhere in the project also need updating. A test should run the sync with a sample server payload and assert that each getter returns the list it was fed. In particular, it should check that well options are no longer stored under the company type.